The task tests don't cover weather nodes, animation-clip nodes, or the mini-map marker for the next part of a big task. We want a test that chains a weather change with a clip played on the hero. It should confirm that the sky switches, the clip plays, the part finishes, and the next part's place is marked at the expected position. Without it, a regression in any of these would go unnoticed.

The existing tests in TasksTests already drive nodes through helpers like Idle, Node, AddTask, Start, Run and Mgr.CheckFinishTask. As far as the lines here show, none of them exercises a Weather node, an Animation node, or the point marker placed for a following part. I want one test that chains them. A Weather node "101" restricted to the current level via sceneNameLst sets WeatherID 2 and leads to node "102". That node is an Animation node whose npcid is the major actor's ID and whose ani is "wave". The weather setup finds or creates a "Weather" object and fetches children "2" and "1" with Child; I expect rain to become active and sun inactive. The hero may lack an Animation component, so I take one from its children or add it. Whether "wave" really exists as a clip on a bare Animation needs a look, because IsPlaying may otherwise be false.

For the marker I make the task two parts, "2001" and "2002". I point part 0's nextid at "2002" and give part 1 the current scene and posX 5. After starting "102-2001" and running 0.2 seconds, the test asserts four things: the weather state, the clip playing, CheckFinishTask true, and GameObject "TaskPoint102_2002" at x = 5. The marker name format is probably what the manager produces, but I should confirm it.